Two problems in the fuzzy logic parser. First, evaluating a fuzzy expression that has more operands than its operators can join, such as "warm very b", quietly returns the top result and throws the extra operand away. That hides mistakes in the user's expression, and it should be reported as a parse error instead. Second, beta curves are now read with a default inflection that is a distance from the centre, half the width. Pretty-printing must agree with that reading, so that "(term b (beta 26 4))" prints back as "(term b (beta 26.0000 4.0000))" without an extra inflection argument.

Both overloads of EvalFuzzyExpression, the one working on TFuzzySet and the one working on IFuzzySet, finish by popping the top of the operand stack and returning it. The first one's comment says it openly: anything else left on the stack is dropped with it. An expression with too few operators, like "warm very b", therefore evaluates to something plausible, and the user never learns that a term was ignored. The fix is to check Stack.Empty after the final pop and call ParseError with SFzyUnexpectedToken when something is still there. That raises the same kind of parse error as other malformed input, and the new test expects EFzyParseException for exactly this case. I name the popped result (FuzzySet1.Name or LFuzzySet1.Name) in the message because it is already in hand. Reporting the stranded operand instead would mean popping again, and the message already points at the right place.

I prefer this to guessing what the user meant, for example joining leftover operands with an implicit AND. The grammar has no such rule, and making one up here would make the expression language harder to reason about. Both overloads need the identical check, or the interface path and the class path would behave differently on the same text.

The second part concerns the beta branches of the two pretty-printers. The printer writes the centre (MeanOfMaxima) and the width (MeanOfMaxima minus the first X). It writes the inflection point only when that point differs from the default, which it recomputes itself. Today it takes the default to be the midpoint between the first X and the centre, an absolute position. In the parser's CalcFuzzyFunction the default for "beta" is changing from Args[0] - Args[1]/2 to Args[1]/2. The inflection becomes a distance, half the width, in line with how built-in beta shapes are now placed on ranges that do not start at 0. If the printer kept the old formula, every default beta would print a spurious inflection and exponent, and round-tripping would break. So the comparison becomes FloatEquals(InflectionPoint, (MeanOfMaxima - first X)/2). I also update the comment's worked example: first X = 2 and centre = 6 now give a default of 2, and "(beta 6.0000 4.0000)".

Another option is to have the set remember whether its inflection was given explicitly, so the printer would not compare against a recomputed default. That would mean new state on the set and changes wherever sets are cloned or compared. Matching the parser's formula keeps the printer self-contained, and FloatEquals already absorbs rounding, so I keep the comparison.

Edge cases. A user who deliberately writes an inflection equal to half the width gets it dropped on printing, but it parses back to the same curve, which is acceptable. The exponent branch is only reached when an inflection is printed, and its logic stays as it is. For the stack check, a single-operand expression still leaves the stack empty after the pop and behaves as before.

Tests should pin down three things. First, "(term b (beta 26 4))" prints back exactly as "(term b (beta 26.0000 4.0000))" through both the TFuzzySet and the IFuzzySet printers. Second, the parsed beta has degree 0.2 at 22, which confirms the new default. Third, "warm very b" throws EFzyParseException, while well-formed expressions such as "very warm" still evaluate as before.